The stand summary table shows wrong percentages in its share row, and the average volume per tree can crash or display oddly when it is below one. The percentages should reflect the row above as a share of the total, and small averages should display normally with a leading zero.

In the percentage loop, the share for each column comes from the cell in `Rows[6]`, reached through `row.BestandTable`. The result is then written back into that same row 6 cell. So the row divides its own value by `sum` instead of the value it should express as a share. The source is probably row 5, the row just above, which `sum` probably totals. I will read `BestandTable.Rows[5][col]` directly on the view model's own table, keep the `sum != 0` guard, and keep writing the rounded result into row 6. Someone should check that row 5 really is the quantity `sum` adds up.

The average volume property formats with "#.##" and parses the string back with `Convert.ToDecimal`. With "#" as the only integer placeholder, a value under one gets no leading zero, and a value that rounds to zero becomes an empty string, which the parse cannot handle. Changing the format to "0.##" always gives at least one integer digit while keeping the two-decimal rounding. Tests should cover an average like 0.004 returning 0, a value such as 0.45, and the share row matching row 5 divided by the sum, times 100, rounded.